When the render helper process fails to start and the launcher returns null, the extension throws a NullReferenceException instead of taking its existing no-process path. Rendering should degrade the same way the null branch intends, without crashing on a missing process.

Right now `tomipy.dsqcyh(pipeName)` may return null. The code already guards the main work with `if (process != null)`. But before that check it attaches the `ErrorDataReceived` handler, which sets `noErrorOutput` to false when a line of stderr arrives. That subscription dereferences `process` unconditionally, so a null return throws before the guard is ever reached, and the null branch is effectively dead.

I could add a separate null check in front of the subscription. It is simpler to move the subscription inside the existing guard, so everything that touches `process` sits in one place. The handler body and its `lock (sender)` stay exactly as they are. The sibling render paths in the other extension files share this ordering, so they probably need the same move. A test should make the launcher return null and assert that no NullReferenceException escapes. A second test should check that stderr output still clears `noErrorOutput` when the process does start.